The reader configuration app no longer builds against the updated barcode and platform libraries. Their enums now use different names for the enable state of a symbology, for platform IDs and for the symbology types used with the inverse setting. The 2D symbology list form still uses the old names, as do several sibling forms and the settings exporter. The form needs to compile again and behave as before. It should list only the 2D codes the engine supports, show and toggle their enable state, and show an inverse image only where one exists. It should also maximize on the same class of devices as the other forms.

This form keeps an mSymbologies2DObject and builds its list in three places. When it fills the list, it adds each 2D symbology (Aztec, DataMatrix, MaxiCode, MicroPDF417, MicroQR, PDF417, QRCode) only if that symbology's enable property is not Enable_State.Unknown. It sets info.Enable to 1 when the property equals Enable_State.Enable. For Aztec, DataMatrix and QRCode it also calls GetInverse and leaves info.Img null when the call returns -1. The toggle handler assigns Enable or Disable for the chosen BarcodeType and calls WriteValue. The refresh path calls ReadValue again and compares each property against Enable. A layout method maximizes the form when the platform ID is PPC2002, PPC2003 or Phone5.

None of those names exist in the updated libraries. Enable_State now exposes TRUE, FLASE and NotSupport. Platform.PlatformID now has PID_CE_5, PID_CE_6 and PID_CE_7. Symbologies_2D.SymbologyType now identifies symbologies by names such as Barcode_azTech, Barcode_dataMatrix and Barcode_qrCode, where before it had ZP_AZTECInverse, ZP_DataMatrixInverse and ZP_MicroQRInverse. The sibling Aztec and DataMatrix forms use this same new set, so I follow them and keep the code consistent across the project. I could add a small translation layer or a set of aliases that maps old names to new ones. That would leave two vocabularies in the code and hide the real API from anyone reading these forms, so I rename in place instead. FLASE is spelled oddly, and I can't tell why. It is the member the enum exposes, so I use it exactly as written.

The mapping has to keep the meaning of each comparison. Unknown was the "don't show this symbology" value, and NotSupport plays that role now. I still need to confirm that the library returns NotSupport, and not some other value, for engines that lack a symbology. If it returns something else, unsupported codes would start to appear in the list. Enable maps to TRUE and Disable maps to FLASE. For the platform check I use the same three PID_CE values the other forms now use, so this form maximizes on the same devices as its siblings. I should still check that those three IDs cover the devices the old names were meant for.

The inverse lookup in the QRCode block needs a closer look. The block currently asks for the MicroQR inverse type. Under the new names I pass the QR code type, which matches the symbology the block describes. This can change whether QRCode shows an inverse image, depending on what GetInverse returns for each type. That change is correct, but it is a change in behaviour and not just a rename.

Other files need matching work, and some of it is already under way. The settings exporter now switches on the new ReaderModule names. The DataMatrix form takes its model ID from DeviceModel and drops Helper.Enum. The Aztec form gets the same enable and inverse renames. After these edits I still need to search the rest of the project for any leftover Enable_State.Enable, Disable or Unknown, any old platform ID, and any ZP_ symbology type, because the build fails on any one of them.

A test should pin down several behaviours. A symbology reported as NotSupport is left out of the list. A symbology reported as TRUE gets Enable set to 1, and anything else gets 0. Toggling a row writes TRUE or FLASE to the matching property and calls WriteValue. For Aztec, DataMatrix and QRCode, a GetInverse result of -1 leaves the image null. Finally, the form maximizes on PID_CE_5, PID_CE_6 and PID_CE_7 and not on other platforms.